Running a .bsf script file from the batch command window does not work under Mono. The script's process and parameters are read from the file, but the command that is sent ends up without them, so the script does nothing useful. Loading a script should run its command on every platform, not only on Windows.

Today, once the user picks a script in the open dialog, the handler reads the file with Crypto.ApriScriptFile and gets the process in element 0 and the parameters in element 1. It then disposes OpenFile right away. That raises OpenFile_Disposed, which closes this form. Only after that does it put the two values into process.Text and parameters.Text and call sendcomm. On Windows the closed form's text boxes still hand back their text, so this works by chance. Under Mono the boxes of a closed form no longer hold their text, so sendcomm reads empty values.

The fix is to dispose the dialog after the command has run, just before Me.Close. I could instead pass the script values straight to Runprocess and skip the boxes, but sendcomm probably does more than that, and keeping it keeps one path for typed and scripted commands. I'll update the comment to say why the order matters.

Separately, Runprocess refers to RefreshTimer without a qualifier. I'll qualify it as IntX.RefreshTimer, where the timer seems to live, so both the disable and the re-enable hit the right timer.

A test should invoke the file-ok handler on a real script and check that the unit receives the scripted command.